In the puzzle game, two buttons do nothing. When a request fails in the middle of play, for example the hammer's item_use.php while the server is down, the connection-error notice comes up. Pressing its retry button leaves the notice on screen and never sends the request again, so the player is stuck. In the game-over continue flow, when the player has too few gears the shop opens, but its close button does not get the player back to the "再挑戦しますか？" question. Both should work, and tests should pin both flows down.

Today puzzle_main.url_retry checks retry_check and then does nothing inside the branch. The notice stays up and the queued request, counted by timeout_check._url_count, is never sent again. The start scene also creates puzzle_main without hiding its correspondence object, so the notice could be visible from the first frame. The shop has no close handler on puzzle_main. After the continue choice opens shop_select, nothing brings the player back to the question.

For retry, I set retry_check, timeout_set and timeout_check.time_checkon, then hide correspondence. My reading is that the existing timeout machinery then resends what is waiting, but that needs a look. Resending inline from the button would duplicate that logic. For the shop, shop_close hides shop_select and sets check_shops. That lets the existing continue state, case 6, refresh the gear display and carry on. This way the close button does not redraw anything itself. In start, I call SetActive(false) on correspondence right after AddComponent, the way the timeout_check branch already does.

The tests run in the Play harness. For retry, I stop the server, use a hammer on a tile and wait. The notice should be active and _url_count should be 1. Then I start the server and press url_retry. The notice should hide, the reply should bring the hammer down (224 appears in the idle states), _url_count should drop to 0 and the item count should fall by one. Only one hammer should be spent, not two. For the shop, I reach game over with 300 coins, choose continue 1 and check the shop opens. Then I press shop_close and continue 2. The shop should be hidden and the question text should show again once gameover_settime passes 160.